The database-backed repository tests for cadastros only cover ISS services, varieties, farming operations, budget versions and RPS batches. Many other repositories have no test at all: towns, states, business units, rain gauges, feed farms (granjas), crops by cost center, sales orders, and recurring and scheduled obligations. Several of these read through the per-database cache, and others have rules such as rejecting duplicate names or ordering results. A regression in any of them would go unnoticed. I want each of these repositories exercised against the test database, so that their lookups, ordering, caching and error cases stay pinned.

This test class runs against the shared database fixture. Each test opens a `Work` scope, seeds or saves rows, calls `SubmitChanges`, and checks what the repository returns. At present it covers only a handful of cadastros, ending with the RPS batch numbering test. The repositories for municipalities, federation units, business units, rain gauges, granjas, lavouras, sales orders and obligations are used by the application but have no coverage here. I am adding one focused test per area in the same style, and widening the class summary to match.

Some of these repositories answer from a cache keyed by the connection's database name: `MunicipioRepository`, `UnidadeDaFederacaoRepository` and `UnidadeDeNegocioRepository`. If an earlier test warmed that cache, rows I seed now would probably be invisible, and a cache I warm would leak into later tests. So I clear it with `CacheProvider.RemoveCache(w.Db.Connection.Database)` before the reads and again in a `finally`. Clearing only once would leave either stale input or stale output. The alternative of going around the cache and querying tables directly would defeat the purpose, because the cached path is exactly what I want to check.

The shared database already holds real data, so most names I create carry a "ZZ" marker. Assertions filter on it (for example `StartsWith("ZZ ")` or `EndsWith(" ZZ")`) rather than counting whole lists. Where I need an id the save does not hand back, as for the federation unit, I read it from the entity table by its sigla. I rely on the `Work` scope to keep these rows from affecting other tests. That isolation is probably why the existing tests seed freely, but I should confirm it holds for the repositories that create their own contexts.

Each test also pins behaviour beyond a round trip. For business units, a user with permission on both a parent and its child gets back only the child id from `ListaIdsDasUnidadesPermitidas`. Saving a unit named " soja zz" when "Soja ZZ" exists must fail with exactly "Unidade já cadastrada!", which covers both case and leading whitespace. For rain gauges, the list is ordered by farm name, so "Retiro" on "ZZ Fazenda A" comes before "Sede" on "ZZ Fazenda B", even though farm B is seeded first. For obligations, only the recurring one comes back from `ListaObrigacoesRecorrentesAtivas`, and its linked client comes with it. Scheduled obligations between 1 and 15 July return only the one on the 10th, while the listing up to 31 July includes the one on the 20th.

The error paths matter as much. Deleting a municipality, rain gauge or obligation with id -1 should throw. `ConsultaUnidade(-1)` on federation units returns null instead. Saving a lavoura with a nonexistent id throws. A batch delete of scheduled obligations that includes -1 throws. A deleted sales order is no longer found by `ConsultaPedido`, and its single item's value of 120 survives the save-and-read round trip first.

The only other changes in this file are the `using` directives these repositories and BOs need: the cache, the DTOs, and the Domain, ContabilidadeGerencial, Obrigacoes, Financeiro, Racoes and entity namespaces. Sibling test classes are gaining similar coverage for accounting, stocks and budget accounts. I keep to the same conventions of a "ZZ" marker, cache clearing in `finally`, and a single `Work` per test, so the suite reads consistently.